The point-tangent-tangent arc command goes wrong when two lines meet at a shared corner. If the lines are picked near their far ends, the corner is sometimes not treated as the point where they cross. In other cases the command picks the second candidate circle but draws the arc between the wrong points. Both cases should produce the correct fillet arc.

The segment-intersection routine sets IntTyp to 3 or 4 when RetPnt coincides with BasPt2 or PrjPt2, and today it tests this with exact equality on X and Y. When the caller reflects a far end through a midpoint to build a segment, the result lands on the corner only to within rounding. The exact test then misses, and the corner meeting is not classified as 3 or 4. I could add a hand-rolled epsilon per coordinate. Instead I'll compare RetPnt with a Point3d built from the other point's X and Y and a Z of 0.0. That way the host's Point3d equality, which is probably tolerance-based, decides. That depends on RetPnt having Z 0, which I still need to check where it is built.

Separately, in CrvCmdUtils, the branch that chooses circle A assigns ptTanA and ptOutA to the wrong variables: ptTruFin should get ptOutA and ptTruEnd should get ptTanA. As it stands, the arc is drawn between the wrong pair of points. Two tests should cover this. One picks lines near their far ends and expects a 20-radius arc from 90 to 180 degrees. The other forces the other circle and checks its center, radius and angles.